The Blaise data provider code is full of redundant casts. Parameter lookups cast stored items to BlaiseParameter, and the adapter casts SelectCommand and its Connection back to Blaise types. The casts clutter the code and hide what the types already guarantee. Remove them across the provider without changing behaviour.

In BlaiseParameterCollection, GetParameter casts `_parameterList[index]` to BlaiseParameter. IndexOf does the same before it reads ParameterName, then runs a case-insensitive, invariant-culture compare where the first match wins. Probably `_parameterList` is already a strongly typed list of BlaiseParameter, so each cast is a no-op, and a BlaiseParameter is a DbParameter, so the return needs no conversion. I'll check the field's declaration before I drop them. If it were still an untyped list, the casts would be doing real work and I would have to retype the field instead.

The same cleanup runs through the adapter. SelectCommand is used directly for SchemaTable, LimitUsed, LimitSpecified and CleanUpCommand, and its Connection is assigned to `_blaiseConnection` without a cast. That only compiles if those members are exposed with Blaise-specific types, so the companion declarations need checking too. Existing tests on parameter lookup by index and by name, including the case-insensitive match and the first-match rule, should still pass unchanged.